When the game is paused and no online track has loaded yet, the whole rest of the navigation GUI also shows as disabled, including the windowed/fullscreen button below the bar. Only the paused bar should wait for the online track. The other controls should stay usable meanwhile.

In the paused branch of GUINavegation's OnGUI, I set GUI.enabled to GUISettingss.isOnlineTrackLoaded so the bar can't be used while a track is loading. Nothing sets it back afterwards. Everything drawn later in the same pass inherits the disabled state: the skinalone section and the windowed/fullscreen button shown when the level isn't "Editor" and showFS is true. The existing comment even admits this. Now that the loading coroutine in GUISettingss sets isOnlineTrackLoaded back to true on failure as well, the bar itself recovers. The leak into unrelated controls is still a problem, though.

The smallest fix is to set GUI.enabled = true right after the paused block closes and before GUI.skin = skinalone. I considered saving and restoring the previous value instead. But the controls below this block aren't meant to be gated, so forcing true is clearer. I'll also update the comment to match. A test should check that while paused with isOnlineTrackLoaded false, the fullscreen/windowed button still responds and the bar stays disabled.